Deleting the current, still-open configuration version should undo everything that version did. Today we only check that the version's own records go away. Nothing shows that an entity it updated goes back to its earlier value, or that an entity it added disappears. Other flows discard a failed version this way, so later versions must start from the last closed state.

The existing test in this class starts an application, creates a version and calls `DeleteCurrent`. It then checks only that `Get` with a `ConfigurationVersionCriteria` for that version id returns nothing. That shows the version row is gone. It does not show that the entity data the version touched is rolled back. The discard path for a configure run that fails validation probably depends on exactly that rollback, and it should be pinned down directly rather than assumed.

I want a test that covers both kinds of change. In a first version I add a `ConfigurationTestThing` with Text "first" and close it with `SkipValidation`. In a second version I change that entity's Text to "second" and add another thing. I then delete the second version and open a fresh one through `ConfigurationTestApplication.CreateVersion`. The fresh version must read "first" for the kept entity and null for the added one. The update case and the insert case matter separately, because reverting a modified row and removing a new row are different operations underneath. The test also has to clean up after itself, since these tests share a database. So I delete the new version, reopen the first with `OpenLast` and delete it too. That leaves no versions behind for the next test.